The serial number prompt's tests open the dialog modally twice: once under ZPL to check that only digits are kept and Enter accepts, and once under EPL to check that letters survive and OK accepts. Each modal run adds time and another chance to hang, and the two checks overlap. I want one test, with a single modal run, that shows the prompt keeps letters for EPL, strips non-digits only for ZPL, and closes with OK. The saved printer language must still be restored afterwards.

Today `SerialPrompt_KeepsOnlyDigitsForZplAndHandsThemBack` sets `PrintJob.printerLanguage` to ZPL before building `Serialnumber_Prompt`. It fills in `Grp_Prompt`, `Lbl_Prompt` and a starting "0001" that nothing asserts. Inside `ShowModal` it types "12a3-4", presses Enter, and expects OK and "1234". `SerialPrompt_KeepsLettersForOtherLanguagesAndOkAccepts` does the same under EPL with "A12b" and closes through `Btn_OK`. Both save the language and restore it in a `finally`.

I'll fold them into one test and open a single modal dialog. Inside the `ShowModal` action I set EPL, assign "A12b" to `Txt_Prompt`, and record what the box then holds. Then I switch to ZPL, assign "12a3-4" and press Enter. This only works if the prompt checks the current language when the text changes, and not once when the dialog is built. The old EPL test never showed that, so I need to look at the handler and confirm it before I rely on it. The group and label texts are cosmetic, so I drop them.

The OK-button path goes away. Enter still proves the dialog hands back `DialogResult.OK`, and I accept losing the separate button check. The test should pin three things: the recorded "A12b" for EPL, OK as the result, and "1234" left in `Txt_Prompt` after ZPL. The name becomes `SerialPrompt_KeepsOnlyDigitsForZplOnlyAndHandsThemBack` so it is clear that only ZPL filters. Saving the language before the `try` and restoring it in `finally` stays as it is, so other tests see the language they expect.